The SERROR error stop only shows a window and then returns to its caller. Work after the stop can still run, for example later install items or a closing preparation step. Once the operator closes the error window, the program should end at once with exit code 0, so nothing more runs.

Today ShowSERROR logs "SERROR : " plus the message, shows a modal MessageBox and returns. Every call site then has to return early, and that is fragile. Some paths, such as a failing SysPrep closing item, probably keep going after the stop, so later items or preparation steps can still run. Adding more early returns at each caller would mean checking every path. Ending the process inside ShowSERROR itself makes the stop final no matter where it is called from. After the box is closed I write an "INST Error" separator to the log and then call Environment.Exit(0). The exit code is 0, not an error code, because that is the stop's defined result.

The workflow comment about returning early with InstResult false needs to say the stop ends the program. The test harness can no longer kill the process at the SERROR log line. Instead it has to click OK in the window, the way the operator does, and then expect exit code 0. The tests should also add a trailing item that must not run, and a failed SysPrep case. That case should pin that the order stops at "50 prep1" and that saved flow values remain.